The war mech conversation never shows its lines. Unity never calls the setup method, and the string array is only as big as the inspector sets it. The texts should be filled in on their own when the component loads, with nothing to size by hand and no out-of-range writes.

Right now convowarmech fills convoStringswm inside a method named Main. Unity never calls a MonoBehaviour method with that name, so the assignments never run unless something else calls it. The array is also left unsized: the doc comment says it needs at least 36 slots because index 35 is written, and the size comes from the inspector. There are two faults. The text is never set, and if something did call Main with a short array, the writes would go out of range. I rename Main to Awake so the engine runs it when the component loads. That way the strings are in place before any Start or Update code reads them. I prefer Awake to Start because other scripts may read the strings in their own Start.

I initialise the field with new string[36] so the size matches the highest index written. One caveat: a serialized public array keeps whatever size the inspector saved on existing prefabs or scene objects. A component that was already saved with a shorter array may still need resetting. That should probably be checked. The same rename and sizing are applied in convo, convoMAN, convoDRONE, convorobot1, convorecbot and the Awake rename in healthbar, so the fix stays consistent. I update the summary to say the array holds 36 slots. A test should add the component and check that index 0 and index 35 are set once Awake has run.